When the server answers a relogin attempt, the client reacts to the result using general login codes that do not match what the relogin reply means. Success, retry and failure get routed to the wrong auto-relogin handling. Each relogin outcome should trigger the correct reaction.

Right now GS_RELOGIN_ACK carries its result as a plain int. The handler switches on it against eLOGIN_RESULT members taken from the general login flow: SUCCESS, DB_ERROR, NEED_RETRY and AUTH_BAD_AUTHKEY_RE. Those codes describe ordinary authentication. They are probably not what the server sends for a relogin, so a relogin reply can land in the wrong branch, or in none. I want the field typed as eLOGIN_RESULT so the compiler ties the value to the enum. The cases should use the relogin-specific values instead.

The mapping is: R_SUCCESS calls OnReloginSuccessed. R_RETRY_LOGIN calls OnReloginRetry. R_RETRY_CONNECT and R_LOGIN_BLOCKED both call OnReloginFailed. I keep the four-branch shape and only change which codes feed it. I should check that those R_ members exist in eLOGIN_RESULT with the numbers the server uses. I also need to search for other code that reads GS_RELOGIN_ACK.Result as an int, because the type change will break it.

Any value outside these four still falls through the switch with no action. That is unchanged, and it deserves a later look. A test should send each of the four codes and check that the matching CAutoRelogin callback runs.